The auto-registration list for the generated xLua wraps still registers the tween component extensions, which no longer get a generated wrap. The registration code has to match the wraps that exist, so the project compiles and Lua can still use the other wraps.

The registration block calls translator.DelayWrapLoader once per exported type, pairing each typeof with its wrap's __Register. The tween extension entries are TweenComponentExtensions and TweenRectTransformExtentions. The component one is probably dropped from the export set along with its wrap class. If so, the reference to pureutilstweenextensionTweenComponentExtensionsWrap.__Register would break the build of everything that compiles the wraps, including the new test that runs a Lua chunk through dlUIAnimatorControllerWrap. I remove just that one entry rather than regenerating the whole file, so the rest of the list stays as it is.

I still need to check the xLua generation config, so the next regeneration does not bring the type back. I also need to search the Lua scripts for calls to those component extension methods, since they would no longer resolve through a wrap. TweenRectTransformExtentions stays registered. A test should pin down that the generated wraps compile and that a real LuaEnv can drive a registered wrap, setting fields and calling methods on it.